When a model object is copied, the dimensionless-time scale factor can come out wrong. The copy gets a cached length value that depends on which field was read, and the fitting code then uses that cache whenever ModelParam[6] is not held constant. The copied model should compute the same time scaling as the original, using the current lsq. That way a fit started from a copied model behaves the same as one started from the original.

Right now the class keeps buf_lsq next to buf_R. The two setup paths, the in-plane one and the out-of-plane one, both set buf_lsq from lsq. The copy method, though, writes the source's lsq into the target's buf_lsq and not the source's buf_lsq, as its own comment admits. The fitting code elsewhere picks between the two: buf = 1.0 / lsq when ModelParam[6].IsConstant, otherwise 1.0 / buf_lsq. So a copy can convert seconds to dimensionless time with a value the original never used, and the two caches can drift apart.

I could fix the copy so it carries buf_lsq over. But buf_lsq is only ever a snapshot of lsq, and keeping a second copy is exactly how they diverged. I'd rather drop buf_lsq entirely and always use 1.0 / lsq, so the field, its assignments and the copy line all go. I still need to check that nothing else reads buf_lsq. A test should clone a model with ModelParam[6] free and confirm that buf and dAlpha match the original's.